Several helper names in the astrology code are misspelled, and they make the code hard to search and read. The one that builds the "exceptions applied" caption for papa (dosha) results is spelled `BuileExceptionsHeds`. Others include `SrarHD`, `InserInPanchagaLite` and `TancateTableLite`. Please correct them, for example to `BuildExceptionsHeds`, `StarHD`, `InsertInPanchagaLite` and `TruncateTableLite`, and update every caller in the reports, forms and tests to match. Nothing the user sees should change: PDF, Word and on-screen output, including the exception caption text, must stay exactly as it is now.

In this PDF report code the papa exceptions caption is built in two places. The first is the match report. Under the `ResultKujaStr`/`DifferenceStr` row it adds a full-width row (`ColumnSpan = 8`) whose value comes from `Miscellaneous.BuileExceptionsHeds`. That call takes the registry's match papa exceptions and the localized "PapaException" heading, which is fetched from `HeadStrings` using `"HED" + GenOpts.ConLanguage`. The second is the horoscope papa summary. There the summary row joins `PapaStr[3]` (with "?" turned into " = " and line breaks into spaces) to the same helper's output, fed with the horoscope papa exceptions. Both the `OnBhava` and the Rasi branches of that row make the same call.

Nothing is wrong with the behaviour. The problem is the name: "Buile" is a typo for "Build". The same kind of slip shows up in `SrarHD`, `InserInPanchagaLite` and `TancateTableLite`, which other files use. Misspelled names like these defeat searching and invite copying the typo forward. I'm doing them all in one pass so callers only have to change once.

I could keep the old name as a thin forwarding wrapper, possibly marked obsolete, and move callers over gradually. As far as I can tell, every caller lives in this solution: the PDF and Word report builders, the papa forms and the tests. So a straight rename is cleaner. The compiler will flag any call site I miss, and a leftover alias would just keep the misspelling alive. The declarations themselves need renaming too: the helper in `Miscellaneous`, the property on the panchanga string type, and the two methods on `SqlData`. I still need to check whether anything reaches these members by name through reflection or string lookup, because a rename would silently break that.

In this file the arguments stay the same at each site: same registry getter, same table, language column and key. Only the method name changes. That also covers the `OnBhava` branch and its else branch, which I have to edit as a pair so neither one is left calling the old name. The Word report, the match form's text box and the papa chart label call the same helper, and they all need the same edit. The Word side is where "Buile" also sits next to the `.\r\n` separator.

For tests, the existing assertion is the one to keep. It builds a `PapaExceptions` with `Ucham` and `Ret` set against the English "PapaException" heading and expects "Exceptions applied: Exalted, Retrograde". It should call the new name and still get that exact string. That pins the output to be unchanged. The panchanga insert/truncate round-trip tests and the app-test disposal should likewise switch to the corrected `SqlData` names. They should still show that rows are written and then cleared.